When the biped is sliding, wall detection still grows its reach and padding toward the sprint values based on sprint amount. While sliding, these should use the full sprint-level distance and padding, as an existing local value already intends.

In this wall-cast section, sprintScale is already computed as outputInfo.sprintAmount * 2f when not sliding and 1f when sliding. Nothing uses it, though. castDistance and radiusThicknessWithBuffer each Lerp between the walk and sprint settings using outputInfo.sprintAmount * 2f directly. So during a slide the cast distance and padding depend on whatever sprintAmount happens to be, instead of being pinned to the sprint values. The fix is to pass sprintScale as the Lerp parameter in both places. That makes the existing variable do its job, rather than duplicating the isSliding check inline. Mathf.Lerp clamps t, so values above 1 from the doubling still top out at the sprint setting.

The comment above the section speaks of walk versus sprint only. Whether other uses of sprintAmount * 2f elsewhere should also respect sliding still needs a look. A test should check that while isSliding, castDistance equals ScaledRadius plus sprintWallDetectDistance, and the padding equals ScaledRadius plus sprintWallPadding, regardless of sprintAmount. When not sliding, both should still interpolate as before.